The duplicate finder flags frames extracted from videos as duplicates of each other. Neighbouring frames naturally look alike, and flat clips yield identical frames. Deleting such a "copy" leaves the video's frame group incomplete, because the library won't regroup it. Video frames should be kept out of duplicate results.

Today DuplicateDetectionService loads every row of db.Assets, ordered by Id, then hashes whichever have no PerceptualHash and compares them all. Assets extracted from a .mov carry a non-null SourceMovPath. Consecutive frames have near-identical hashes, so they group together, and a plain colour clip makes every frame match. The library treats those frames as a sealed group and won't rebuild it, so deleting one leaves a gap. I'm filtering to SourceMovPath == null in the query itself, before total and unhashed are computed. That way frames aren't hashed needlessly and the progress counts only reflect eligible assets. The same null check already marks frames in LibraryService's folder query, so the test is consistent.

A test should put a still image and its file copy next to two flat grey clips in one folder. A scan should report 22 assets. The search should then return exactly one group, holding the two still images.